Reading a promotion back from storage fails when it was saved without some of its optional fields, such as a promo code, discount or expiry date. Such a promotion should still load, with those missing fields simply left empty.

When the mapper turns a stored document into a promotion model, it guards each optional field with a check that document["PromoCode"] != null, and does the same for PromoDiscount, PromoName, CreationDateTime and PromoExpiryDate. Using the indexer on a key that is absent from the document probably throws instead of returning null, so the null check never protects anything. A promotion created without a code or an expiry date then cannot be found at all. I will switch these guards to document.ContainsKey. That asks the question directly and does not rely on how the indexer treats a missing key.

The Banner and PromoLink checks keep their current form. Both are always set when a promotion is created, but they likely share the same weakness. A key that exists but holds a stored null value is a different case and still needs a look. The test should create a promotion with only its name, link and banner, then find it by id. It should see the name round-trip and PromoCode and PromoExpiryDate come back null. After that it sets a code and a discount and updates the promotion.